Several configuration-area tests around access-control rules and permissions break now that the test login carries the server's real login result for the radiologist. They assume the radiologist holds exactly one saved permission, and that the only populated permission list is the study-based one. Once she has other permissions, probably ones without an access-control rule, those assumptions fail: the tests throw or act on the wrong list. The tests should keep checking the rule-based permission and the "Radiologist studies" entry, however many other permissions she has.

The rule tests save a new access-control rule and then read back the saved "permissions" records. They call Single() on the whole collection and expect it to hold the rule's name under a Rule element. That held only while the stored data gave the radiologist one permission. With the session now built from what the server returns, her permission data probably includes entries with no Rule element. Single() then throws on the count, or the chained Element call returns null and the next call on it throws.

I don't want to drop the Single() and take First(). That would quietly accept two rule-bearing permissions, which would mean the save duplicated something. Instead I narrow the question to the permissions that carry a Rule element and keep Single() over that subset. Both rule tests get this, the one reading the rule's name and the one that collects rule names with Contains. The count check stays, but only over the records these tests care about. A rule-less permission is ignored, and a second rule-bearing one still fails the test, which is what I want it to catch.

The copy test has the same kind of problem. It waits for any PermissionsControl whose lbPermissions list has items, then picks the first such control and copies index 0. With other permission lists now populated, the first non-empty control may not be the study-based one, so the copy would act on the wrong list. Choosing by tab or page order would be brittle. Keying on the content the test depends on, a list holding an item whose text is "Radiologist studies", says what is meant. I put that predicate in a local Func so the wait and the selection use the identical test and cannot drift apart.

The test should still select index 0 and copy from it. I'm assuming "Radiologist studies" is that list's first entry, which I should confirm against the data. A related test elsewhere already loosens its check to single out "Radiologist studies", which fits the same cause. Within this file, the assertions should pin down that exactly one permission has a rule and that the copied list is the study-based one.